Two settings fields behave inconsistently. The controller's Iconst field accepts 0 when confirmed with Enter, but the other validation path rejects 0 and treats it as out of range, so the same value is accepted in one place and refused in another. The day heating temperature field accepts values down to just above -200, but any negative entry fails when it is written and never reaches the device. Both fields should accept their whole valid range, including 0 for Iconst and negative setpoints for heating.

For Iconst, the non-Enter path checks (x <= 65535) XOR (x <= 0). That holds only for 0 < x <= 65535, so 0 goes to the message branch. The Enter path accepts 0 through 65535. Since 0 fits a ushort and Convert.ToUInt16 handles it, the simplest fix is to change the lower comparison to x < 0. The XOR then holds exactly for 0 <= x <= 65535, which matches Enter. I'll also update the comment so it no longer says zero is rejected.

For the day heating temperature, the range check (x <= 199.99) XOR (x <= -200) already passes -200 < x <= 199.99. The problem is the conversion afterwards: Convert.ToUInt16 on a negative product throws, so a valid negative setpoint ends up in the catch. I could tighten the check to reject negatives, but the check clearly means to allow them, and the register is a 16-bit word passed to SetMaskValue at index 14 with mask 0xFFFF. So I'll convert with Convert.ToInt16, which rounds like before, and reinterpret the result as a ushort with an unchecked cast. Negatives then go in as two's complement. The extremes are about ±19999 after scaling, well inside the short range. I'm assuming the device reads this register as signed, which I still need to confirm.

Tests should show that Iconst 0 and 65535 are written and -1 is not. For the temperature, 199.99 should store 19999, and -10.5 should store 0xFBE6 (that is, -1050). -200 should still go to the rejection branch, and 0 should store 0.